Two things in the account manager are broken. After UserReset, the cached password and date remain in memory, so stale credentials can still be read until the app restarts. Also, a user context string written by GetUserContext always fails validation, because its trailing tab is treated as an empty field. A reset should fully clear account state, and a valid stored context should parse.

UserReset currently clears UserID and calls PlayerPrefs.DeleteAll and Save. It leaves the _password and _date caches alone, and its doc comment even says so. Anything that reads those caches after a reset probably still gets the old values. The fix is small: set both to string.Empty next to UserID and update the comment. The validation path decrypts the stored string and splits it on tabs. It then rejects the string if there are fewer than three fields or if any field is empty. GetUserContext writes a trailing tab, so the split always ends with an empty field, and the loop always rejects the string.

I could skip the final element in the loop or split with RemoveEmptyEntries. But RemoveEmptyEntries would also hide a genuinely empty middle field, which should still be rejected. Trimming trailing tabs before the split fixes only the known artifact. A side effect is that several trailing tabs, or an empty last field, now count as absent; if that leaves fewer than three fields, the length check still rejects the string. Tests should cover these cases: a round trip through GetUserContext validates; a string with an empty middle field fails; and after UserReset the cached password and date are empty.